The player's top walking speed does not follow MOVE_MAX_SPEED: movement scales its push by the acceleration, so the scene setup hand-tunes the hero's speed, acceleration and friction to land near 8 units a second. Top speed should honour MOVE_MAX_SPEED, without setup-side compensation.

Right now the scene setup sets the hero's ground and air tuning to the same values: MOVE_MAX_SPEED and AIR_MAX_SPEED are 0.8, MOV_ACC and AIR_ACC are 10, and MOV_FRIC and AIR_FRIC are 5. Its comment explains why. MovementBase scales its push by the acceleration, so the real top speed comes out as MOVE_MAX_SPEED times MOV_ACC. That is a workaround for the movement code, not real tuning.

Once MovementBase hands AddForce a normalized direction, the push no longer carries the acceleration. If I kept these overrides, the hero would be capped near 0.8 units a second. I could re-tune the numbers here instead, but that would keep the setup tied to the old scaling. Removing the block is cleaner, and the hero then uses the Player/Character defaults. Those defaults still need a look, both ground and air, to make sure they give a sensible walk speed.

The test should hold the stick forward for a while, check that the player still gets past z of 1 in half a second, and check that WalkMovement's magnitude is at most MOVE_MAX_SPEED after a further second.